The data-download sequence for bell devices goes through a set of private one-line helpers: device parameters, mode and goods sub-categories, service types and room names. Each helper only forwards to the real send or build method. Anyone reading the download loop has to jump through these names, such as "DownloadServiceType" or "GetDownloadData", to find out what is actually sent and where. I want the download code to call the real routines directly and the pass-through helpers gone. Every download step should send the same data in the same order, and the progress messages and task counts should stay exactly as they are.

Today each step of the download loop calls a wrapper, and each wrapper is a single forwarding call:
- DownloadDeviceParam passes its arguments straight to send_to_xihu202.
- GetDownloadData calls AddGroupOfRingTask with the same three arguments.
- DownloadModelSub calls send_to_xihu101, and DownloadShangPinSub calls send_to_xihu102.
- DownloadServiceType calls UPLoadDataToDB.
- DownloadRoomName calls send_to_mongoDB, supplying this.config.IF8DlRoomName itself.

None of them adds checks, logging or error handling. They are pure indirection, and the names hide which transport each step uses.

I'm inlining the calls at each site rather than keeping the wrappers and documenting them. The wrappers give no seam for testing or for variation, and they live in another file next to other pass-through helpers. Those neighbours are FormatString, which forwards to PadStringByByteLength, and CheckEquipmentAsync, which forwards to SendToAllEquipmentAsync. They should go at the same time, and their callers in other files must switch to the underlying methods. Those callers are the run-time string padding and the awaited equipment check, which keeps its surrounding try/catch.

Argument order needs care. send_to_xihu202 takes deviceIP, config, equ, the same order DownloadDeviceParam used, so equ.DeviceIP, ctrl_no_config and equ carry over unchanged. AddGroupOfRingTask takes the same equ, groups and update-mode flag, and the comment at the mode step about passing false still holds. The room-name step is the only one where a hidden argument becomes visible: config.IF8DlRoomName must now be passed explicitly. I need to confirm that the config in scope there is the same field the wrapper read through this.config.

The success branches stay untouched: taskcount increments, PackageType 1 for room names, and the formatted progress strings. A test should pin this down. A full download run should produce the same call sequence to the device and database send methods. It should also produce identical progress text, including the package index and count for the mode and goods sub-categories and the type echo for room names.